Audio saved from the correlator does not come out as a usable WAV file. Each sample pair is stored as two raw 8-byte doubles, while the header says something else, so players and readers misread the data. Saving to a path that already holds a longer file also leaves stale bytes at the end. I want every saved recording to be a proper 16-bit stereo PCM WAV holding both sensors, with ±5 V mapped to full scale. The file should contain only the new recording, and its header should state the true data length.

Right now CreateEmpty opens the file with FileMode.OpenOrCreate and writes HEADER_SIZE zero bytes. That overwrites only the start of any older file, so a previous, longer recording keeps its tail. WriteFilestream packs each index into 16 bytes: dataArray[i] and then dataArray1[i], each as an 8-byte double from BitConverter. WriteHeader then computes the data length as (length − HEADER_SIZE) / 16 * channels * 2. That number describes what the data would be as 16-bit samples, not the doubles actually in the file. So the length field and the bytes disagree, and the samples themselves are not in a form a WAV reader expects.

The cause is that the writer never converts to PCM. Keeping doubles would mean switching the header to an IEEE float format, and I'd rather check the format fields elsewhere in WriteHeader than change them. Since bits_per_sample is written there, I'll probably keep 16-bit. So I convert each value to a short by scaling it: value / 5 * 32767, because the sensors' full scale is ±5 V. That makes each index 4 bytes, channel one at offset 0 and channel two at offset 2, which is standard interleaved stereo. The length field then becomes simply file length minus HEADER_SIZE, with no rescaling. Changing CreateEmpty to FileMode.Create truncates an older file, so the stream length really is header plus new data.

On edge cases, the cast truncates toward zero, so 2.5 V becomes 16383 rather than 16384. Readings beyond ±5 V do not fit the scale, and the cast does not clip them. That needs a look at what the sensors can actually deliver. The doc comments on CreateEmpty and in WriteFilestream must be updated to match the new behaviour. Whatever other header fields depend on the data size should probably be checked against the new layout too.

A test should first leave a longer file at the target path. Then it calls WriteFilestream twice, calls WriteHeader with 2 channels, and opens the result with NAudio. It should assert a 16-bit stereo format at the given rate and the exact shorts for values like ±5, ±2.5 and 1.0. It should also check that the file length is exactly 44 plus the sample bytes, which shows the old bytes are gone.